The log files written during the Britevan Cydatix AD lookup land in the wrong place. The path is built with "App_Data/LN_Log/" twice, so it resolves to App_Data/LN_Log/App_Data/LN_Log/ under the application base directory. The nested folder probably doesn't exist, so the write can fail and the diagnostic is lost. Each log file should go directly into App_Data/LN_Log/ with its generated name, in both the normal path and the error path.

In both calls to File.AppendAllText, the code formats AppDomain.CurrentDomain.BaseDirectory into "{0}App_Data/LN_Log/". It then concatenates the literal "App_Data/LN_Log/" again before adding a new Guid and ".txt". The target therefore sits one nested App_Data/LN_Log level deeper than intended. If that nested directory is missing, AppendAllText throws rather than creating it. In the try block, that exception lands in the catch, which then tries to log through the same bad path and throws again. The original exception context is lost either way.

The fix is to drop the duplicated literal in both places. The string.Format prefix alone supplies the directory, and the Guid filename follows it. I keep the string.Format form instead of switching to Path.Combine. The format already produces exactly the right prefix, and a one-token removal keeps the change minimal. Everything else stays the same: the file contents (p_Error plus BritevanUsr, or p_Error plus the exception message and stack trace), the split check on p_Error, and the rethrow.

One edge case remains. App_Data/LN_Log itself still has to exist under the base directory, because AppendAllText does not create directories. I should check that the deployment creates it. A test should pin down that a call produces exactly one new .txt file directly inside App_Data/LN_Log and nothing under a nested App_Data folder. It should also check that the catch path writes its file there too.